Bracket-matching helpers used across the converter have opaque names (Copyright_LorriVik_g261._g269, _g267, _g274, _g289), which makes call sites hard to read and maintain. Callers should use a clearly named bracket utility, and behaviour must stay exactly the same.

In both method-call rewriting blocks of _g363, the code finds the left parenthesis with IndexOf. It calls Copyright_LorriVik_g261._g269 to locate the matching close, returns when that yields -1, and then calls _g267 to pull out the argument text. The names say nothing about what they do, so I am moving every caller to Brackets.FindClosing and Brackets.GetContents. The same mapping probably applies to _g274 (FindOpening) and _g289 (FindAdjacentGroupsEnd) in the other converters, and the comments in _g2090 that mention _g269 need updating too.

This is a pure rename. The -1 check for an unbalanced call, the empty-args branch and the argument order all stay as they are. One option is a thin wrapper that keeps the old names alive, but that would leave the old names in the code, so I am updating the call sites directly. I still need to check that the two-argument GetContents overload, used in the generic-type code, keeps its old semantics. Existing tests should pin down unbalanced calls returning unchanged and empty-argument calls.